Some code in the driver app's activities carries casts that do nothing. One example is a `(string)` cast on a conditional expression that already yields a string. These casts make the code harder to read and trigger redundant-cast warnings. The cleanup should remove them and leave behavior exactly as it is.

In the medallion info update, the label text is built by appending a ternary to the interpolated `vehicleLicense`. The ternary picks " (Green)" or " (Yellow)" depending on whether `vehicleLicenseType` is `VehicleLicenseType.For_Hire`. Both branches are string literals, so the expression is already a string and the `(string)` cast adds nothing. Dropping the cast leaves the parentheses around the conditional, which still matters: without them, `+` would bind before `==` and change the meaning. So I keep the grouping and remove only the cast.

The same sweep applies elsewhere. A `(double)` cast on the literal 1609.34 is redundant because the literal is already a double. The `(int)` casts passed to `estimatesViewHandler.UpdateValues` are a different case. Removing them only compiles and keeps truncation if `UpdateValues` has an overload that accepts the uncast values, so I still need to check its signature. A test should assert the medallion text for both license types, with the suffixes unchanged.